Every place that creates a popup through ModuleFactory.CreateModule<T>() also casts the result back to T with "as T". This is noise, and it suggests the factory might return something else. The call sites across the popup-owning packages and modules should read as plain typed creation, with no redundant cast.

Call sites in RiderSpecialSkillEvolutionPackage, RiderSellPackage, GashaPackage, PatrolPackage and the Emblem module all do the same thing. They call ModuleFactory.CreateModule<SomePopup>(), cast the result to the same type with "as", then store it in a typed field or local, usually under a lazy null check so the popup is built once and reused. The type argument already names the type, so the "as" only makes sense if CreateModule is not generically typed to return T. I need to confirm that its signature returns T, or change it so it does. Otherwise dropping the cast will fail to compile.

The rewrite only drops the cast. The null checks, callback wiring (EvolutionButtonCallBack, SellButtonCallBack, OnShortcutPatrol and the others) and AddPopup calls stay as they are. One small difference: an "as" that fails silently gives null, while the typed return makes a mismatch a compile error, which is better. There is little to test at runtime. A clean build is the main check, plus a quick open of one reused popup to confirm that reuse and callbacks still work.